On the agent form, saving with F11 or Enter and deleting with the Delete key, as well as the Open button's save path, skip the agent's additional data (the mail flags) that the toolbar save and delete handle. Checked flags get lost or stay behind after deletion. Every save and delete path should behave like the toolbar.

Right now the wrappers frmAgentesUpdate and frmAgentesInsert return void. Each calls frmUpdate or frmInsert and then, only when that result is positive, updates or inserts the AgenteDatosAdicionales row, depending on ExistByIdAgentes. The keyboard handlers, frmEnter and strBtnOpen_Click call frmInsert, frmUpdate and frmDelete directly. So those paths never touch the extra data. Apart from strBtnOpen_Click, the insert and update callers also need the numeric result, since they check it against >= 0 before calling setCancel(false) and closing. That result is why they could not just switch to the void wrappers.

I am making the wrappers return what they already compute: int from frmUpdate and decimal from frmInsert. This keeps the callers' >= 0 checks exactly as they are. The extra data is still written only for positive results, so 0 or -1 skips it while the form can still close on 0. Those callers then switch to the wrappers, and delete goes through frmAgentesDelete, which probably already removes the extra row but still needs a check. A test should drive F11 on a new agent, F11 on an edit, and the Delete key. It should assert that the flags are stored, that they are updated, and that both the agent and its extra row are gone.